Two spots in the smelting/cooking logic use opaque local names: `num4` for the ratio of ore temperature to melting point, and `stack2`/`temp2` inside the loop over cooking slots. The names hide what the values mean, which makes the cooking-speed rule hard to follow and hard to change safely. Rename them to describe what they hold, leaving behaviour exactly as it is.

In the cooking-time update, `num4` holds `prevOreTemperature / meltingpoint`. It is truncated to an int, clamped to 1..30, and multiplied by `dt` to advance `inputStackCookingTime`. The comment above explains it as the melt ratio, so `meltRatio` says the same thing the comment does. In the loop over `inventory.CookingSlots`, `stack2` is each slot's itemstack and `temp2` is that stack's temperature. The outer `temp` keeps the lowest value once `found` is true. `cookingStack` and `cookingTemp` fit the loop and no longer read as a second copy of something.

This is a pure rename inside local scopes. The int cast, the clamp bounds, the null check, and the min logic all stay untouched. I still need to check that the new names don't shadow or collide with any fields or locals in the enclosing methods. If they are unique, nothing else in the file needs to change. Any existing test of cooking speed, such as checking that 1.9x the melting point advances at 1x and 2x advances at 2x, should pass unchanged.